When a quest with a story cutscene is picked from an NPC's screen (for example 清剿山贼, quest 1602), the game tries to load the "Story1" scene. The headless host has no definition for that scene, so the story never plays or ends, and the quest's battle is never requested. The story scene should load, its flowchart should finish, and the game should go on to the battle. Tests also need a way to set up the scenes without starting the game.

Right now GameHost's start method sets the engine paths and the data path. It then fills EngineHost.Scenes with builders for UpdateAssets, MainScene, Battle and CreateRole, and finally loads "UpdateAssets". Story1 is not in that table. A quest whose cutscene lives in Story1 therefore has nothing to build when StoryManager loads it. The flowchart block whose end the manager probably waits for never exists, so the flow stalls before C2GSStartBattleMsg is sent.

I'll move the scene registrations into their own public Scenes() method. Start calls it and then loads "UpdateAssets" as before. A test can call GameHost.Scenes() after TestGame.LoggedIn without running the whole update-assets start. Then I'll register Story1 with a small builder. It makes a GameObject with a Fungus.Flowchart and creates one block. It adds a Fungus.GameStarted handler whose ParentBlock is that block, so the block runs when the scene starts. The block has no commands, so it ends at once. That stands in for the unwritten shots and lines and lets StoryManager carry on, back to the map or into the battle. I'd rather build this in code than use a Hold-style prefab, because there is no story prefab to read. I still need to check that an empty block really fires the end event the manager listens for.

The test should open the NPC view for 1010101 and select Quest_1602. It then checks the order of the log: first "加载场景 Story1 完成", then "剧情结束结束", then the start-battle send. Last, it checks that the battle's quest ID is 1602.